POA master verify and unverify check the wrong roles. A verify asks for CDSLMASTERPOAUNVERIFY and an unverify asks for CDSLMASTERPOAVERIFY. So a user who holds only the verify role is refused when verifying, while an unverifier can verify. Each action should require its own role.

In the DAL, the "V" branch calls checkRoles with CDSLMASTERPOAUNVERIFY and the "U" branch calls it with CDSLMASTERPOAVERIFY, so the two role codes are swapped. Any result other than "OK" goes to DALException.SendMessage, and the procedure is skipped only if that throws. The fix is to swap the two strings back. I could add a mapping from option to role instead, but the two-branch structure is already clear, and the bug is only the literals.

The existing BLL test for the denied-verify path currently takes away CDSLMASTERPOAUNVERIFY, which means it was passing because of the bug. It has to take away CDSLMASTERPOAVERIFY instead. It should also assert that the logged role query names 'CDSLMASTERPOAVERIFY', so a future swap gets caught rather than hidden. It should still assert that sp_masterpoaverify never runs. The unverify test probably needs the matching correction, which is still to check.